The public API carries misspellings. The value reader interface and the device class expose GetCurrectValueByAttribute, which should be GetCurrentValueByAttribute. The test BLE mock has SupportCharacterictic. A downloader exposes CurrectSize. These typos show up in every caller and in autocomplete, and they make the code harder to search. Every name should be spelled correctly, with no change in behaviour.

The method that returns the latest attribute value is spelled GetCurrectValueByAttribute. That spelling appears on the reader interface, on the device class that keeps a locked values dictionary, and on the aggregating reader. The aggregating reader picks the first valid value across devices and also passes the method as a method group in its CurrentValues getter. Callers include BLE calibration code that reads Speed, the training member code that reads Power, and several test helpers. The interface and its implementations have to be renamed together or the build breaks, so a full rename is the plan. I am not adding an obsolete forwarding alias. Outside callers probably do not need one, and a second name would keep the typo alive.

The same cleanup covers SupportCharacterictic in the test mock. Its interface declaration probably needs the same rename, and I still need to check that. It also covers CurrectSize on the downloader. In this test file only the calls change: the trainer test reads Power, Speed and Cadence through the reader. I also need to search for reflection or string-based uses of the old names, because the compiler will not catch those. The existing tests should pass unchanged apart from the names, and that confirms behaviour is the same.